In the sign-up and sign-in screens, the error message stays visible after the user edits a field following a refused attempt. It should disappear as soon as the input changes and appear again on the next refusal, so stale errors no longer mislead the player.

Today a refused sign-up (taken name) or sign-in (wrong password) turns the field outline to the error colour and brings up the errorMessage object. Editing the password field after that probably leaves errorMessage active, so the user sees an error about input they have already changed. The fix belongs in the views: an edit to the input field should hide errorMessage. A fresh refusal should show it again. The existing outline behaviour stays as it is, and the flow carries on to the successful sign-in with the right password.

The test extends the existing menu scenario for both screens. After the first refusal, it types into password/inputField and asserts that errorMessage is inactive straight away, without running frames, so the hide has to happen synchronously on the edit. It then presses the button again and waits with RunUntil for errorMessage to come back. That pins down the round trip: the error must not be hidden for good by the edit, and a repeated refusal must still show it even though the state was already an error.